This configuration test performs the virtual stick drag by hand, building raw Down, Move and Up touch events around the stick's centre with frame waits in between. That duplicates gesture logic, is hard to read, and drifts if stick handling changes. The test should express the leftward stick push as one intent-level step.

Right now the test looks up the stick button through ButtonManager.touchButton[ButtonManager.TOUCH_BUTTON_ID_STICK] and converts its centre to window coordinates. It then sends a Down event there, a Move 30 pixels to the left and an Up at that offset, with app.Frames(3) after each. That is a full stick gesture written out inline, in the middle of a test whose point is the confirm dialog and the value that gets saved. Any change to how the stick is driven, such as a different frame count or coordinate mapping, would have to be copied here by hand.

The test file probably already has a Stick helper that takes a horizontal and vertical offset; I still need to confirm it does the same Down, Move and Up sequence with equivalent frame waits. If so, Stick(-30, 0) gives the same leftward push, and the following Touch(93), the dialog wait and the assertion that the value returns to view.value stay as they are. The test should keep proving that the stick move followed by that touch closes the dialog without keeping the change.